SAMPLE_AVERAGE is read differently from the other numeric settings: when the key is absent, both views quietly keep a built-in 10 instead of taking the converted config value. It should be loaded like RATE_FFT, with the conversion result always stored, in both views.

Right now, after reading SAMPLE_AVERAGE from AppSettings, the code converts and assigns only when the string is non-null. Otherwise the field keeps its default of 10. RATE_FFT, just above it, is converted and assigned unconditionally. The other view has the same guard. That makes SAMPLE_AVERAGE the odd one out. Its effective value also depends on a field initializer instead of on the configuration alone. I'll remove the guard in both views so the Convert.ToInt32 result is always stored. I'll also update the comment in this file so it states that a missing key now gives 0 and no longer claims the default survives.

The edge case is a missing key. Convert.ToInt32(null) returns 0, and by the existing comment automatic DC removal would then average an empty list for every packet. That path still needs a look. A malformed value throws, the same as RATE_FFT. Tests should pin down that a present value is stored as converted and that a missing key yields 0 in both views.